The form's partial class does not build. SaveElementAOC41_L and SaveElementAOC41_P take a tree node and four amounts, yet each is declared as handling a save button's Click. Their parameters do not fit that event. The project needs to compile again without changing what either save routine does when it is called from code.

Both routines save rows from a TreeGridNode: one handles CYEAR and one PYEAR. SaveElementAOC41_L uses i, o, p and v only when building the FlagN1 values of the note links. Each one carries a Handles clause for btnSaveAOC41_L.Click or btnSaveAOC41_P.Click. A Click event supplies a sender and EventArgs, which cannot map onto a node and four Doubles, even with relaxed delegate conversion. The compiler rejects the clause. The same mismatch appears elsewhere in this form and in frm_FinancialTagging and frm_Form2, so I am fixing them together.

I am dropping the Handles clauses rather than writing new click handlers. A wrapper would have to choose a node and amounts, and nothing about the button tells me which ones. The routines stay private with the same signatures, so any direct callers keep working. The cost is that the two buttons no longer trigger these saves through this clause. I still need to check whether the designer wires them somewhere else. A test should confirm the build succeeds and that calling each routine with a node still stores its year's rows and note links as before.